The example program shows the editors through headless renderers (combo box, date, time and others), but it never shows the autocomplete editor. It should show both ways that editor gets suggestions. One is filtering a fixed list as the user types. The other is fetching suggestions asynchronously for the typed text, with the result checked once it is ready on the main thread. Separately, the date editor's display format is set as a bare pattern, and it should be given as a composite format string. These show people how the editors behave in practice.

Right now the demo creates a ComboBoxEdit, picks an item and prints SelectedValue and DisplayText. It then builds a DateEdit with DisplayFormat "yyyy-MM-dd" and a TimeEdit in 12-hour mode and picks values for both. No AutoCompleteEdit appears anywhere. I want two cases. The first uses a FilteredItemsSourceProvider with a small fixed SuggestionsSource. I type "ba" through the renderer and print ItemsSource, which should list the cities starting with those letters. The second uses an AsyncItemsSourceProvider whose SuggestionsRequested handler sets e.Request to a function that builds suggestions from e.Text.

The async case is the tricky part. The results probably come back on a worker and are applied through the main-thread queue, so nothing shows up unless that queue is pumped. I could block on a task instead, but there is probably nothing public to wait on, and doing so would hide the real flow. So I loop while ItemsSource is null: sleep briefly, then call Device.RunQueuedActions. That works like a tiny main loop. It also means the program hangs if the request never completes, which is acceptable for a demo but worth knowing. After the loop I print IsLoadingInProgress as well, to confirm loading has finished once the items arrive.

The DateEdit format becomes "{0:yyyy-MM-dd}". I still need to check how DisplayFormat is applied to the date, to confirm the displayed text is unchanged. The file also needs System.Linq for Cast and System.Threading for Thread.Sleep. The expected output should pin down which cities match "ba", that the async list is "ja1, ja2", and that IsLoadingInProgress reads false by then.